When I play the game through the command-line runner, time does not follow the wall clock. Anything I changed, such as PlayerPrefs values like the shot counter or banner dates, is lost when I quit. The runner should run in real time and keep prefs between sessions, the way a Unity app does on close.

Right now Main resets the host with the data folder and screen size, builds the scene, runs 1.5 seconds of simulated time, and then reads commands line by line until input ends or Host.quit is set. Nothing in this path turns on real-time stepping, so the interactive session probably advances only when a command runs time forward. Nothing calls PlayerPrefs.Save on the way out either, so whatever the scripts set during play is dropped unless the code saves it somewhere itself. The tests drive Host directly through Igra.Pokreni and call PlayerPrefs.Save explicitly where they need persistence. That is why I want this behaviour in Program's entry point and not in Host.Reset: tests must stay deterministic and must not write to disk implicitly.

So I set Host.realTime to true after Reset and before Scena.Build. I also call PlayerPrefs.Save once the loop exits, which covers both a quit command and the end of stdin. What realTime actually does inside Host still needs a look. The startup Host.Run(1.5f) should probably still behave sensibly with it on. One test should check that prefs written during a session show up after a fresh start.